On the stage screen, the message popup's Yes, No and Close buttons are not part of the popup. When the popup is hidden, its text and price are hidden, but the buttons stay visible and can still be touched. The gem shop's close button has the same problem: it is not inside the shop window, so it outlives the window when the window is hidden. Each button should appear and disappear together with its own window. Until then, the screen shows controls that belong to nothing.

While building the stage screen, the code cuts g_ObjPopupClick and g_ObjPopupText down to three each and marks the popup buttons as modal. It then reparents the three text lines, g_ObjPopupSimbol, g_ObjPopupPrice and g_ObjPopupPriceBG under g_ObjPopup before deactivating it. The buttons are never reparented, so g_ObjPopup.SetActive(false) does not reach them. In the gem shop builder, each buy button in btShop goes under its block's object, but the close button, the entry just past the last block (btShop[s_gemShopBlocks.Length]), is left where it is. So window.SetActive(false) leaves it showing too.

For the popup, the simplest fix is to put the buttons in the same reparenting loop as the other parts. I'll move the text Cut up beside the button Cut, so both arrays are trimmed before the loop runs, and build the loop from the buttons, the texts and the three price parts with Linq's Concat, which needs a using for System.Linq. The close button is less obvious. Parenting it to the window root would work, but BuyResult and OnShopBtClick probably look at a button's parent to find its GemShopBlock. So the close button's parent must be something that carries none. I'll put it under the window's GemShopFrame child, found with Child(window, "GemShopFrame"), which is inside the window and holds no block. That depends on the scene actually having a child with that name.

A test should open the stage screen and check that PopupYes and PopupClose are inactive in the hierarchy while the popup is hidden, and active once a message is shown. It should also check that GemShopClose hides and shows with the gem shop window, and that clicking it closes the shop without touching any block.